Baking territories in the map editor produces nothing usable. The area data (which shapes are areas, what points they share, which islands and towers stand in each, their tiles, neighbours, common borders, the outer map border and the area meshes) is never filled in, so the exported client map file carries no territory information for the game to read. Baking should rebuild all of this from the closed shapes and placed objects of the open map, so that a map with two adjoining territories exports a file the game loads with correct areas, neighbours and meshes.

Right now every piece of the area pipeline is a stub. `RefreshData` does nothing. `CalShareEdge` and `CalAreaMesh` return empty dictionaries. `CalOneAreaMesh` returns a blank `SMesh`. `GetShapeTile` and `GetEdge` return null. Whatever reads `areaMap` after a bake therefore sees either nothing or nulls, and the client export has no territory content to write.

In `RefreshData` I start `areaMap` fresh and create every collection, including the sub-area ones (`insideArea`, `pointInsideIndex`, `tileInsideIDs`, `inside`, `areaInsideMesh`). This editor has no sub areas, so those stay empty but are never null. Every closed shape with at least three points, across all layers, becomes an area. I collect them in a `SortedDictionary` by `ShapeID` so point numbering is deterministic. Neighbouring shapes repeat their corner positions, so I give each distinct `Vector3` one id. Exact equality is enough because adjacent shapes are drawn from the same points. That shared id is what lets segments be compared between areas.

For objects, only "NewIsland" and the tower templates count. An island's id comes from its `GetPrefabInsID` result and a tower's from its "ID" attribute. I place each object in the first shape whose `InShape` contains it. An island outside every area goes into `badPointIndex` under its id, with its tile as the value. A "Tower" becomes the area's tower, and a second one fails an assert. Other tower templates become city towers. Tiles come from `GetShapeTile`, after `MapFlagManager.Open()`. It rasterises the shape and keeps only tiles within `0 < x <= tw` and `0 < y <= th`, marking each 1 for Earth and 0 for sea.

For common edges I key each undirected segment with `GetShareKey(min, max)` and list the areas that have it. Then, for every pair of areas on a segment, I record start → end in the first area's own order, under `GetShareKey(area, other)`. That gives entries for both directions of the pair, so decoding the keys with `DecodeShareKey` yields each area's neighbour list directly. `GetEdge` counts segments regardless of direction and keeps those that only one area has. It chains them into loops starting from the smallest remaining point (hence `System.Linq`) and removes used links so that shared corner points still work.

For meshes I use ear clipping in XZ with one vertex per shape point. I first normalise the point order to counter-clockwise using the signed area. A convexity test (`Cross <= 0` is skipped while more than three points remain) and an emptiness test pick each ear. Triangles are emitted clockwise from above so they face up. If no ear is found, the loop asserts with the shape's points and stops rather than looping forever. Collinear runs are the main risk, and the zero-tolerance comparisons are where I'd look first.

Other code moves with this change. The exporter needs the sections this editor never places to be written empty, so the file keeps the layout `MapData` reads. Attribute handlers such as PosX probably need their callbacks filled in for templated objects to behave. An end-to-end test should bake two squares sharing the edge x = 0, with an island in the west and a tower, then export. It should check that the game reads the file back with the right name, id and flags. Ideally it should also check that the areas neighbour each other, that the border is a single loop, and that each island and tower lands in the correct area.